Three music organizer actions misbehave. Tagging a captured recording wipes fields the capture does not supply, such as album, genre, track and year. Cutting a track depends on the music tab being loaded. A session's end time should be reliably stored in the database.

Before saving, the capture path builds a fresh TagsCollection from the TagsInformation. That constructor copies only artist, album artist, album and pure title, so writing it to the file probably blanks genre, track and year, and replaces the album with whatever the capture held. I want to save the library's full view of the file instead. SaveTagsJob already has GetTags for that, so I make it internal and reuse it. This assumes the earlier part of the method has already applied the capture's values to mediaFile; I should check that. Once nothing else uses the TagsInformation constructor, I remove it along with its TagDialog using, and drop the Tagging using here.

CutTrack goes through MusicTabVm.Commands.AudioCutter, which needs the UI view model. Calling AudioCutterHelper.CutFile directly removes that dependency. EndTormeraSession calls Data.SaveChanges, which probably does not persist the detached session, so I save the session explicitly through MoData.SaveChanges(session). Tests should check four things: a capture keeps album, genre, track and year; the session's end time can be read back from a new MoDb; the -1 id is ignored; and cutting a track runs without error.